The firm's main window class is still called by the designer default "Form1". That name says nothing about what the window does: it shows the firm and its corporate files. Give it a descriptive name so the code reads clearly and is easier to maintain.

The window that Program opens with Application.Run shows the firm details in lblFirm and the corporate files in lstFiles. Its title is already "Corporate Files", but the class is still Form1 in both partial halves: the code file with the constructor taking firmCode, imsCode and showSAS, and the designer file. I am renaming it to CorporateFilesUI. I am keeping it as a rename and not a move into a new form, because the behaviour and layout should stay exactly as they are.

The class name has to match in both partial declarations and in the constructor, or they stop being one class. The designer also holds a "// Form1" comment and this.Name = "Form1". I update those so they match, and Text stays "Corporate Files". Program's Application.Run call has to construct the new name. A .resx file may also carry the old name and still needs a look. Nothing here is worth a unit test. A clean build and launching the app to see the same window open is enough.